The AIMSUN settings panel still builds its results grid and starts a network run through an older schema lookup and an older route to the main window. The other settings panels are moving to one shared way of doing both. The AIMSUN panel should match them, so its results columns and its Run button keep working once the old routes are gone.

For the selected results tab, the panel finds the group node with GetNamedSchemaAndValue. It then asks the application schema for that group's "ResultItem" child through GetChildElement, and that schema feeds the FieldLayout for the grid. Its run action casts My.Application.MainForm to frmTRANSYT and calls RunNetwork. The Vissim panel and the controller-stream and Netcon forms are switching to GetChildSchemaNodeByProvider, FindSchemaNode and App.Managers.AppManagers.MainForm. If the AIMSUN panel keeps the old calls, it will probably stop compiling, or it will point at a main-form handle the host no longer sets. The fix is to swap in the same calls the Vissim panel uses and change nothing else.

The cast to frmTRANSYT stays as it is. If the shared main form were ever some other type, CType would throw, just as it does today. CheckInitialSolutionOptimisable still guards the run. Other callers of the old lookups in the project still need a search. A test should check two things. First, each AIMSUN results tab loads the columns from its own ResultItem schema. Second, the Run button reaches RunNetwork on the main form.